Requesting a phone image or a supplier by an ID that does not exist makes the API fail with a server error instead of answering "not found". Clients cannot tell a missing record from a real fault. Unknown IDs on these lookups should return 404.

Right now the image action calls entities.Phones.Find(id) and reads .Photo straight off the result. The supplier action does the same with Suppliers.Find(suppID).PhList. Find returns null for an unknown key, so both actions throw a NullReferenceException, which probably surfaces as a 500. The fix is to put the Find result in a local, check it for null, and return Request.CreateResponse(HttpStatusCode.NotFound) before touching the property. I prefer this to catching the exception around the whole body, because a catch would also hide real faults such as a photo file that is missing on disk.

The tests should pin the 404 for an unseeded ID on each endpoint: 39 for the image and 69 for the supplier, both near the seeded 31 and 61. The existing success assertions in the same tests show that the found path still works. The email test is being tightened alongside to expect a 500 for an unknown template, so error codes become explicit there too.